Many client UI and solar-system scripts carry stale `using` directives for namespaces they no longer reference, such as Audio, Input, CosmosMap, MotherShip, World and Hotfix_Project.Common. These add noise, hide real dependencies and trip IDE warnings. Trim them so each file imports only what it uses.

This file opens with a long block of `using` directives. Several of them are probably no longer referenced: ZendaNex.Runtime.Audio, ZendaNex.Runtime.Input, ProjectX.CosmosMap, ProjectX.MotherShip, the VoyageHanger UI namespace, ProjectX.SolarSystem, UISystem, World, World.PlanetStore.Impl and Hotfix_Project.Common. They make the file look coupled to systems it doesn't touch, and they get in the way of later namespace moves. I'll keep System, Runtime, TaskNs, UI, ConfigData, Common, the Runtime.UI and PlayerContext namespaces, Utils and the UnityEngine ones. I'm assuming the file still uses those, but that needs a check. The same cleanup applies across the other UI, PlayerContext and SolarSystem scripts.

I'm only removing directives and leaving the rest of the code untouched, because a wider refactor would blur the review. The real risk is a directive that looks unused but supplies an extension method, or one whose removal turns a simple name ambiguous or unresolved. Other files also drop aliases such as Random and DataReport, so those need the same care. There's no behaviour to test here. The check that matters is that the whole project, including any hotfix assembly, still compiles cleanly.